When a user renames a component's label in the designer's property grid, the edit is not kept as a user edit. The label keeps following the control's name, so the typed text is overwritten later. Edits made in the property grid should count as user edits. Values set by deserialization, default naming or cloning should still not count.

Right now the name setter sets _nameChangedByUser only when IsCalledViaReflection() returns false. The property grid writes the value through a PropertyDescriptor, which is reflection, so a real user edit gets treated like deserialization and the flag never gets set. I can't just drop the reflection check, because deserialization would then mark every label as user-edited. Checking only for a descriptor somewhere on the stack is also too loose. A dialog opened from the grid can run code that assigns a default name or clones an element, and then a descriptor frame sits further up the stack.

So I'll walk the stack and look at the first frame that matters. I skip frames with no declaring type, frames from SysGroupElement or its subclasses, and frames from System namespaces unless they are PropertyDescriptor types. The setter counts as a grid edit only if that first remaining frame is a descriptor. A test should check two things. A descriptor SetValue marks the label as user-edited. Deserialization and a clone triggered from grid-opened code do not.